The AI motorcycle class is hard to read in two places. The comments on the state fields for walk, hit, jump-left, jump-right and jump carry stray runs of empty "()" placeholders. The jump field's comment has nothing after those placeholders, so it never says what the state is. The path-following movement loop uses throwaway locals such as mVec3, OffectedPos and a bare x, which hide what each value means. The comments and local names should say plainly what they hold, so the next person can follow the movement and ranking logic. Behaviour must stay exactly as it is.

The movement routine in AiMoto runs a loop of at most two passes. Each pass reads the bike's current world position into mVec3 and takes the current waypoint from m_PathList[m_nCurrentPos] as target. Their difference is OffectedPos, and its magnitude is compared against nLength, which is nTimeCount * m_nCurrentSpeed * m_nSlow. If the waypoint is reached, or the difference is zero, the target rotation comes from Quaternion.LookRotation on that difference. Otherwise the bike steps toward the target. A float called x stores how far it moved, the ground height is re-sampled with a raycast from 1.6 units above, and, if the raycast hits the ground, x goes to Rank when bIsRank is set.

Nothing here is broken. The trouble is readability. mVec3 says nothing about what the vector is. OffectedPos is a misspelling and is capitalised like a type. x reads like a coordinate even though it is a travelled distance, and that distance is what the ranking logic consumes. The state-field comments near the top are noisy too: each has "()()()()" before its description, and the Jump entry has no description at all.

I'll keep this to pure renames and comment edits. mVec3 becomes motoPos, OffectedPos becomes offset, and x becomes nDistance, which follows the n-prefix the method already uses for nLength and nTimeCount. In the comments I strip the parenthesis runs and give Jump the word 跳跃 so it matches its siblings. I thought about also reusing offset and magnitude when computing the distance, since the step length equals nLength here. But that would change a float computation, and Vector3.Distance against the live transform position is what currently feeds Rank. I'll leave the computation alone and rename only. The same goes for the odd `magnitude == 0` check after `magnitude < nLength`: it may be unreachable in practice, but touching it is outside a no-behaviour-change cleanup.

The renames need care with scope. motoPos is assigned twice, once at the top of the pass and again after the position update, where it feeds collectPos.Set. Both assignments have to move to the new name, or the compiler will flag the leftover. offset is used for the magnitude, for LookRotation in the reached-waypoint branch, and for the step vector. Because the loop body declares motoPos and target fresh each iteration, there is no cross-iteration shadowing to worry about. I should also check that no field in the class is already called offset or nDistance. If one is, the local would silently hide it. The names motoPos, offset and nDistance are probably unused as fields, but I'll search before committing.

This is part of a wider naming pass. Car gets the same offset rename for its waypoint difference. AiMotoDeath loses the temp1 and temp2 names and a redundant Vector3 copy. The scene states stop naming loop locals after their types (AiMoto AiMoto and the like), which compiles in C# but reads badly. None of that touches this file, but I'll keep the style consistent: offset for target-minus-position, camelCase for locals.

There is no logic to unit-test. Verification is a clean compile plus a short play session. AI bikes should still follow their paths, turn toward waypoints, snap to the ground and report rank progress. If a recorded race or fixed seed is available, the rank ordering and the distances passed to Rank should come out unchanged.